Checking whether the authentication daemon is running leaks process handles. Every read of the daemon's PID or running state looks up all processes with the daemon's name and never releases the ones it discards, or the one it returns. A match whose command line comes back null also throws, which reads as "not running". Status checks should release every handle they open and skip such processes rather than fail.

FindProcess calls Process.GetProcessesByName and filters out exited ones. It orders the rest by StartTime, newest first, and pairs each with its GetCommandLine result, where ToArray forces every WMI query to run. It then returns the first entry whose command line contains PipeNameArgument(). None of the Process objects are disposed, and Pid calls this on every read, as does IsRunning. So repeated polling keeps piling up undisposed handles. The filter also dereferences CommandLine with the null-forgiving operator. A null command line therefore throws, the catch swallows it, and we report not running even when a later match would have qualified.

I'll hold the array from GetProcessesByName outside the try and dispose every element except the one being returned in a finally. On exception, found stays null, so everything gets disposed. Pid takes ownership of the returned process and disposes it after reading Id. The null check goes into the filter so those processes are simply skipped. Other callers of FindProcess in the class probably also need to dispose what they get back, and that still needs a look. A test should show that a candidate with a null command line doesn't hide a valid later match. It should also show that the no-match path returns null rather than throwing.